The CBM20A device drivers (Oven, Autosampler, FLD, UVD and others) still build against the old Agilent.RapidControl interface namespaces and the IRC-prefixed interface types. The control framework they plug into now publishes these contracts under Calvetix.UniversalControl, with IUC-prefixed names. Until the drivers are moved over, they cannot compile against the current framework or be loaded by it. The Oven control unit must reference the new namespaces and interface names everywhere it overrides base members or handles key values and resource results, and its run preparation, trace, resource and method-property behaviour must stay exactly as it is.

Right now the Oven control unit imports five Agilent.RapidControl namespaces: DataInterfaces, KeyValueIdentificationInterfaces, KeyValueInterfaces, ResourceInterfaces and Types. It uses IRC-prefixed types in its overrides and in its private helpers. PrepareRun takes IRCInitializeDeviceFlags. GetMonitorTraceDataInfo returns IRCMonitorTraceDataInfo. The ConfigResources, MethodResources and StatusResources properties return IRCResources. The method-property code passes IRCKeyValue, IRCKeyIdentification and IRCResourceResult around.

The framework contracts have moved to Calvetix.UniversalControl and the interfaces now carry an IUC prefix. The overrides in this class must match the base signatures exactly. The old names therefore break the build once the base class, which probably lives in Calvetix.RCControlIF, switches over. The Autosampler, FLD and UVD control units are being moved in the same way, so the Oven has to follow or the solution stays split.

I am doing a straight rename and leaving the logic alone. A using alias, or a shim that maps the IRC names onto the IUC ones, would avoid touching each signature. But it would keep the retired vocabulary alive and hide which contract a driver actually implements. The sibling drivers spell the new names out directly, so the Oven should do the same. Inside the methods nothing changes. GetMonitorTraceDataInfo still subtracts one from the 1-based trace number before indexing MonitorTraceDataInfo. SetMethodProperty still clones _methodData, reads the old value through GetValue for the audit log, and returns early if SetValue does not give EResourceResult.OK. GetDirectControlProperty still refuses any resourceID other than "method".

Some identifiers keep their RC spelling: the RCResourceResult helper used for the Unavailable return, and the RCControlIFBase generic base that the Autosampler derives from. These come from the project's own helper code, not from the framework namespaces. Whether they are also being renamed still needs a look. For now I leave them as they are, since only the interface types and namespaces move here. EResourceResult keeps its name and presumably now resolves through the new Types or ResourceInterfaces namespace. I should confirm it exists there.

Edge cases are mostly about compilation. Every IRC type in the file has to be caught, including locals like oldValue, description and result, and out parameters such as the one in GetDirectControlProperty. One missed reference would either fail to resolve or, if an old assembly is still referenced, bind to the wrong type and break the override match. The project references have to point at the new UniversalControl assembly. Comments and region names that mention the old interfaces should be brought along too, as the FLD unit does with its region headings. The remaining device drivers and shared helpers that are not part of this file probably need the same treatment.

For testing, the main check is that the solution builds with no reference to Agilent.RapidControl left. Beyond that, a test should confirm that the Oven's behaviour is unchanged:
- GetMonitorTraceDataInfo(1) returns the first entry.
- SetMethodProperty on a disconnected CBM takes the early not-connected branch.
- An out-of-range value leaves _methodData unmodified.
- GetDirectControlProperty with a resource other than "method" returns Unavailable and a null value.